Throughout these static logging classes, every log call first copies its value into a throwaway local, usually named `Random` or `Value`. The same name is declared again and again, sometimes as an int and sometimes as a string. A local called `Random` sits right next to a call to `UnityEngine.Random.Range`, which makes those lines harder to read. I want each block to log its value directly, with no local in between. The output must stay exactly the same: the same values, the same types, the same number of lines for every combination of flags.

Right now every branch and loop body in this class follows one pattern. It declares a block-scoped local, either `int Random = UnityEngine.Random.Range(0, 100)` or `int`/`string Value = <literal>`, and then passes that local to `Debug.Log`. Nothing else reads the local. It exists only for the one call, and it goes out of scope at the closing brace, so each if/else arm and each `while(cnt < ...)` body declares its own copy. This compiles, but it is noise. Naming a local `Random` right beside the `UnityEngine.Random` type is confusing even though the call here is fully qualified. If someone later writes an unqualified `Random.Range` inside one of these blocks, the local would probably shadow the type.

The fix is to pass the expression straight to `Debug.Log`. The alternative would be to keep the locals and give them distinct, descriptive names. That still leaves a dozen single-use variables that add no meaning, so I prefer inlining. It keeps each block to one statement plus the counter increment. It also leaves the loop structure (`cnt`, the `forLoopCycleCount`/`whileLoopCycleCount` bounds, the `openIfElse`/`openForLoop`/`openWhile` guards) untouched.

The main thing to check is that nothing observable shifts. `Debug.Log` takes an object, so an int literal is boxed as an int and a quoted literal stays a string, just as the typed locals were. I need to keep each literal's exact form: `"726230"` must stay quoted and `556732` must stay a bare number. `Range(0, 100)` is still the int overload with its exclusive upper bound, so random values stay within 0..99. Loop counts don't change: a cycle count of zero or less still logs nothing from that block. Each if/else still logs exactly one line per call. The existing comments describing these behaviours stay accurate and can remain.

The same pattern appears in the sibling classes, such as `X5025377W3708748`, `X8467491G3380555` and `I6474501Z7192815`, and they get the same edit. The remaining changed files probably follow suit, but they still need a look. A test should record the log sequence for several flag and count combinations, including zero and negative counts. It should then assert the same count, order, values and value types as before, and that every random entry is in 0..99.